Every time CopyCameraToLocalTexture runs, it allocates a new Texture2D, even when the render texture size is unchanged. The previous texture is not destroyed in that case, so textures pile up and memory grows with each capture. The existing texture should be reused whenever its size still matches.

Right now CopyCameraToLocalTexture checks whether _MeshCapturedTexture exists. If its dimensions differ from the camera render texture, it calls GameObject.Destroy on it. Then it unconditionally assigns a fresh Texture2D. When the size matches, the old texture is never destroyed, yet the field is overwritten anyway. That orphans a native texture object on every call, which is a steady leak, and the existing comment even describes this behaviour.

The fix is to keep the size-change destroy, null the field right after it, and only construct a new Texture2D when the field is null. The read-back into the texture then overwrites the reused one. Destroying and reallocating every time would also work, but it adds allocation churn for no benefit. On the first call the field is null, so a texture gets created as before. A test should call the method repeatedly at one resolution and confirm the same instance is kept, then change the resolution and confirm a new texture of the new size replaces it.